The filter settings code still reads the predefined values (filter kinds, incident types such as STOP_F, STOP_C, WRONGWAY, SLOWVEH, DEBRIS and ALL, and the NA lane type) as shared members. Those types now hand out their predefined values through calls, as Mask.Direction.NA() already does elsewhere, so this file no longer fits them. It has to follow, without changing what any filter means. Separately, parsing a lane type name only tries values from LANE up to ALL. Any lane type name defined past ALL falls back to NA. Every defined lane type name should parse.

The file builds and inspects AID filters. BaseFilter starts with COMBINATION as its type, and each subclass constructor sets its own kind: ELIMINATION, CONFIRMATION, COMBINATION, CALENDAR, REDUNDANCY or CREATION. The IsXxx properties compare this.FilterType against those predefined values. The default filter set fills IncTypeToFilter and TriggerAlarms from Aid.IncType members. LaneIds filtering defaults LaneType to Mask.LaneType.NA. The IsAllInc checks and the trigger-alarm parsing compare against Aid.IncType.ALL. All of these currently read the predefined values as plain member accesses.

The need comes from the types themselves. FilterType, Aid.IncType and Mask.LaneType now supply their predefined values through calls, and other files are moving the same way, for example Mask.Direction.NA(). So every read in this file becomes a call. That is the whole of the mechanical part: each use site stays where it is and keeps the same meaning. I am not wrapping these in local caches or constants. A call per use matches how the rest of the code base is being adapted, and it keeps each default tied to whatever the type provides.

Equality needs a look before I trust the edit. If each call hands back a fresh object, comparisons such as this.FilterType == FilterType.COMBINATION(), the FindAll over combination filters, and inc != Aid.IncType.ALL() only behave as before if == and != on those types compare by value. The IsAllInc methods already sidestep this by comparing _incType. The first one's comment says any instance carrying the ALL value counts, not only the ALL object itself. I still need to confirm how FilterType and IncType define equality. If it is by reference, the IsXxx properties would always be false and the trigger parser would keep ALL entries, and that must not ship.

LaneTypeFromString walks the LANETYPE enum from LANE and compares each name with ToString. Today it stops at ALL inclusive, so any value declared after ALL is never tried and its name parses as NA. I want the loop to run up to the LANETYPE_COUNT sentinel, exclusive. That covers every real value and does not match the sentinel's own name, because the bound is strict. The loop still assumes the values are contiguous from LANE. An unknown name still returns NA, and a null string still throws on Equals. I will update the comment to describe the new bound.

Other use sites in the file move along with these. The default IncTypeToFilter on the shared elimination/confirmation base becomes a call. So do the ELIMINATION default set in that base's constructor, and the CreationFilter's output incident type of STOP_F. Outside this file, any other reader of these predefined values will have to change the same way. I will check that they do, rather than assume it.

A test should pin down a few things. Each filter subclass must report its own kind through FilterType and the matching IsXxx property. LaneTypeFromString must round-trip every LANETYPE name below LANETYPE_COUNT, including any past ALL, and must still give NA for an unknown name. Parsing a trigger-alarm string that contains ALL must leave ALL out of the list while keeping the others. IsAllInc must be true for any instance carrying the ALL value. Finally, the default filter set must still carry the same incident types in IncTypeToFilter and TriggerAlarms as before.